The spawner misbehaves in three ways. Its spawn timer runs on Unity's raw clock instead of the game's own time. A spawn attempt that produces no unit still counts against the spawn point's usage and the units-left total. A restart does not fully reset update state. Spawning should stay consistent with game time and across restarts.

RestartTimer sets _nextSpawnTime from Time.time. The rest of the game probably tracks its own clock through Game.Instance._pTime, for pausing or time scaling. If so, comparisons against _nextSpawnTime drift whenever the two clocks diverge. I'll base the timer on Game.Instance._pTime. Update presumably compares against the same value, so I need to confirm Update reads that clock too and not Time.time.

In the spawn routine, when the branch that creates and configures the unit isn't taken, execution still falls through and decrements _numUnitsLeftToSpawn. spawnData._pCurrentUsage, which was probably incremented beforehand, is never given back. I'll add an else branch that decrements _pCurrentUsage and returns early, so a failed spawn consumes nothing. The restart routine clears several flags but leaves _doUpdates set. I'll reset it to false before BeginSpawning, which presumably turns it back on. A test should confirm that a failed spawn leaves usage and the units-left count unchanged, and that a restart doesn't update before initialising.